Two story mission tests are brittle. The robbery mission test needs the player's money to be exactly 8000 after the drive, but broken machines along the route drop extra cash. That amount varies, so the test fails even when the mission works. The assassination mission test also waits longer than it needs to before driving to the garage. The tests should check the real outcome and tolerate the variable bonus.

Right now the story 2 test drives the car forward and then requires the screen dump to contain "money 8000". That number counts 1000 from an ATM and 5000 from the safe. It also counts whatever the broken machines drop on the way, and that amount is not fixed, so matching exact text makes the test fragile. I'd rather read the balance straight from TGTools.Billing.GetCurrencyAmount for TGInAppsCurrencyName.GC and assert it falls within 8000 to 8200. The 8000 floor still catches a missing ATM or safe payout. The upper bound stops runaway drops from slipping through. Reading the currency value directly also stops tying the test to how the screen prints money. I'll add a short comment explaining the breakdown, so the range doesn't look arbitrary.

In the assassination test, after "Get to a garage" appears, the test waits 8 seconds before throttling. A 2 second wait probably gives enough settling time and keeps the test quicker. The test still asserts "Mission Completed" and CurrentMainMission set to 2, so a shorter wait that is too short would still show up as a failure.